When a new game reaches the big map, the zones and road opened by the first quest are treated as newly unlocked routes. The map then makes a show of revealing them. The map should simply open with them already there, because the player is standing on them from the start.

The new-game script adds the three starting roles, sets leader 1, sets the big map to 1 and accepts quest 1. It then goes forward to the big map. Accepting the quest probably records the zones and path it opens as new node pairs in m_GameDataSystem.newNodePair. The big map probably reads that list to animate or highlight newly opened routes. On a fresh start that reveal is wrong: zones 1 and 2 and the road between them are the map's starting state.

I could change how AcceptQuest records nodes. But that same bookkeeping is right when later quests open zones, so I would rather empty newNodePair in the script itself, right after AcceptQuest(1) and before BigMapAndMainMenuForward. The header comment should say why. A test should check that after a new game the big map has zones 1 and 2 and the first path active, and that the party stands at zone 1. Whether the reveal itself is skipped still needs a look.